Deleting a cached project from the offline list with the trash button leaves its downloaded images on disk. Images that no remaining cached project uses should be removed, while images of other projects stay. A cached project that has no logo should not break this cleanup.

The cleanup loop builds _imagesInUse from each remaining project's JSON, then walks the files in the images folder and deletes any whose name is not a key. The key check uses System.IO.Path.GetFileName on the FileInfo's ToString(), which handles both a bare name and a full path. The delete path, however, glues Application.persistentDataPath + "/images/" in front of _fis[x].ToString(). When that string is already a full path, the result is a wrong path, so File.Delete probably misses and stale images survive. Using FileInfo.Name builds the right path in either case. I keep the rest of the loop as it is.

The registration step stores main.logo unconditionally. A project without a logo would probably add a junk key, or fail on toString(), so I guard it with isNull(). The test should cache two projects, trash one, and check that its project file is gone, the other's remains, and every image left belongs to the surviving project.